The theme-selection method names its theme-index parameter `num`, which says nothing about what the value means. I want it given a descriptive name so the code reads clearly, in line with the naming cleanup elsewhere. The theme picker's behaviour must not change.

`SituarMarco` takes an int and uses it three times. It sets `pickerTema.SelectedIndex`, stores it in `datosGlobales.settings.Tema`, and places `imgMarcoSeleccion` at x = 105 times that value with a 110×110 frame. Then it calls `GuardarConfig`. The parameter is called `num`, so a reader has to work out from the body that it is the theme index. Naming it `tema` matches the `Tema` setting and the picker name. That is better than adding a comment, because the name then documents itself at every use.

This is a pure rename inside the method. The signature's type and arity stay the same, so the caller `SituarMarco(0)` and the SelectedIndexChanged handler are unaffected. The existing comments talk about "index" and "Theme 3", not `num`, so they still read correctly. Since the method's behaviour doesn't change, no new test is needed. A quick manual check should confirm that choosing a theme still moves the frame and saves the setting.